The client's CAP connection loses or mangles server messages. Documents that arrive split across reads, or several in one read, are sometimes dropped or glued together. Names with non-ASCII characters come out garbled when a character straddles two reads. A closed connection keeps being read. A failed heartbeat reports a connection-drop logout on every tick instead of once. Logging the same user in again on one instance, for example after a logout, fails. Every complete document should be delivered intact and once, a drop reported once, and re-login should work.

Today doRead turns each chunk into text with Encoding.UTF8.GetString on just the bytes of that read, then hands it to TCPSock_dataReceived. That method splits the chunk on "</BroadsoftDocument>" and then applies a set of special cases. The last piece is held unless it contains "</command>". A piece with text after "</command>" is put back into XMLBuffer without its closing tag. A chunk with no closing tag that contains "<?xml" replaces whatever was buffered. Every piece is trimmed. Each rule looks like a patch for one symptom, and together they lose data. A document can be processed before its closing tag has arrived, with the tag added by hand. A closing tag can be dropped so that two documents merge. A buffered partial can be thrown away when the next chunk carries a header. If the tag itself is split across two reads, the whole buffer is processed along with whatever follows it.

The real cause is that the method frames each chunk on its own instead of framing the stream as a whole. I will rewrite it to do the simplest correct thing. It appends szData to XMLBuffer, and while XMLBuffer contains the closing tag, it cuts off everything up to and including the tag, passes that trimmed text to ProcessXML, and keeps the rest. This handles a document split across any number of reads, several documents in one read, and a tag split between reads, with no rules about "</command>" or "<?xml". Trimming happens only on the finished document, so whitespace between documents, such as the CRLF the server sends, does no harm.

Decoding has the same flaw at the byte level. A multi-byte UTF-8 character cut at a read boundary becomes replacement characters. Rather than scanning for incomplete trailing bytes myself, I will use a System.Text.Decoder from Encoding.UTF8.GetDecoder, which holds incomplete bytes between calls. It has to last for the life of the connection, so I will create it on connect, next to isConnected = True and before TCPSock_serverConnected. I will clear XMLBuffer at the same point so that a partial document from an earlier connection cannot prefix the new stream. The decoder sits next to byReadBuffer as a Shared field, like the buffer already is.

When a read returns zero bytes the peer has closed the stream, yet the code still posts another BeginRead. It should return instead. In HeartBeat, a failed SendData raises UserLoggedOut with ConnectionDrop, but the timer keeps running, so the event fires again on every tick. I will stop SessionTimer and set isConnected to False before raising it, so the drop is reported once and later sends are refused.

Login sets UserName as the primary key of SessionDT and then adds a new row, so a second login with the same name throws ConstraintException. That makes logging out and back in impossible. Before creating the new row I will look up the existing row by username and remove it, so the new login replaces the old session.

Tests should cover several things. A queueUpdate document should be split at odd byte offsets, including through a multi-byte character in a remoteName and through the closing tag itself, and it should still come out as one event with the right names. Two documents in one read should give two events. The heartbeat test should confirm that a failed send yields exactly one ConnectionDrop. The existing logout test should go on to log the same user in again and see UserLoggedIn fire. The test fixture's tables will probably need columns that match the licensed constructor for these paths to run.